The 6809 disassembler does not round-trip. When an instruction or data item is cut off, either at the end of the binary or because it would run over an entry label, the leftover bytes are listed as "RMB n" whenever there are two or more of them. Reassembling that reserves zeros and loses the real bytes. Those bytes should be listed as FCB with their actual values, and RMB should stay only for real zero runs. Separately, an FCS string whose last byte is a Shift JIS lead byte is misdetected under Mono, which garbles the string. It should still be listed as FCS.

Where the disassembler runs out of room mid-item, both the main loop and the later end-of-range path choose the directive with roughly `opcode.Equals("FCB") || bytes == 1 ? "FCB" : "RMB"`, and when RMB wins the operand is just `bytes.ToString()`. A cut-off two-byte tail such as BD 10 therefore becomes "RMB 2". That happens to look fine for a single byte but is wrong for anything longer. In the main loop I always want FCB with each byte in hex, so I drop the RMB branch there entirely. In the end-of-range path an RMB run still makes sense when the item really was a zero run, so I flip the test to keep RMB only when `opcode` was already "RMB" and `bytes > 1`, and fall back to FCB otherwise. The 8080/Z80 side has the same pattern with DB/DS and needs the same treatment so both CPUs behave alike.

The FCS check looks at `operand[operand.Length - 1] >= 128`, the last decoded character. Under Mono a lone lead byte with the high bit set decodes to two characters, so the last character is not the high byte and the check is unreliable. Even when it matches, the Substring trim removes the wrong amount. I'll test the raw byte `Binary[(pc - start) + i - 1]` instead, and rebuild the operand by decoding only the first `i - 1` bytes, then appending the masked final character.

Tests should pin down several cases. "12 BD 10" at $1000 should give "FCB $BD,$10". A cut-off before an entry label should keep its bytes as FCB, and the 8080 equivalents should come out as DB. The FCS cases should cover an OS-9 module name ending in 'i'|80H and a typed string ending in 'o'|80H, which must come out as /Hi/ and /Hello/.